Null checks on Unity objects in the ship scripts (thrust motor, life manager, damage detector) are written with explicit `(bool)` casts, which is noisy and unidiomatic. They should read like ordinary Unity C# truthiness checks, with no change in behaviour, so the code is easier to read and maintain.

In ThrustMotor, the guards around itsJetAudio before StopAudio and PlayAudio, and the check on theValue in SetShieldObject, all use `(bool)` casts. LifeManager and DamageDetector do the same for itsExplosion, itsDamageAbsorber, itsImpactEffect, itsLifeManager, itsThrustMotor and theCollision.rigidbody. For UnityEngine.Object-derived references, the cast goes through Unity's implicit bool conversion. That conversion is also what C# uses when the bare reference appears in an if condition, so dropping the cast gives the same semantics, including treating destroyed objects as false. I keep the truthiness form rather than switching to `!= null`. Probably both go through Unity's overloaded null handling, but the bare form stays closest to the current cast and is the usual Unity idiom.

The one thing to confirm is that each checked field really derives from UnityEngine.Object. itsJetAudio and itsDamageAbsorber are custom types, and if either were a plain C# class the bare form would not compile. I also need to check that the conversion is not ambiguous for any of them. Behaviour should not change. A quick test is that SetShieldObject with null still takes the else branch, and a destroyed jet audio component is still skipped.